When the holiday theme has been unlocked by sharing, Magic Mix still looks like its everyday self. Its orbs should wear their holiday overlay and the god should show its Santa art, and the holiday decorations should appear. Right now the game has no holiday skin to react to the saved share flag. Without the overlays and decorations on each ball, the skin has nothing to switch on. Players who share should see the festive look in this game like they do on the menu.

Right now the Magic Mix builder collects the six question balls and the fake balls. It gives each ball three "Part" children and puts a UILabel only on the first. It marks the fakes with isFakeBall and sets up the arrays for number, colour and position. Nothing in it builds the holiday skin component. So the saved "dataIsSharedForChristmas" flag has no effect in this game. The test opening the game with that flag set expects every question ball's child 4 to be active, and a UI2DSprite with a sprite at child 1 of the god.

I'll grow each ball to five parts and hide the fifth at build time, because that one is the holiday overlay. I'll keep the combined array of question and fake balls so the skin can reach all of them, not only Question_BallObj. Then I'll add P17_ChristmasSkinMod on a "ChristmasSkin" child of the game. I'll give it the balls, the GodManager's object, two Santa sprites and two "ChristmasObject" decorations, and hide the decorations. The skin reads the flag when it starts and turns these on. Leaving them visible by default would show the holiday look to everyone. Each Santa sprite needs a UI2DSprite child of the god, fixed at sibling index 0 and 1. The skin probably finds them by position, and the test reads GetChild(1).

The test should confirm two things with the flag set: every question ball's overlay is active, and the god's second child has a sprite. The rest of the orb test, such as label text on child 0, still has to pass. So the label must stay on parts[0].